The list of interest/penalty amounts (pPenUrok) that is built for each row does not format the way the neighbouring columns do. The width and decimal arguments are being handed to FIELDGET instead of to Str, so the field read is wrong and the amount is not padded to 12 characters with 2 decimals. The penalty column should read the _ulava field and format it like the other amounts.

In both branches of the loop, the one that starts the accumulated strings and the one that appends "\r\n" plus the next row, pPenUrok is built as Str(oSel.FIELDGET(ControlSymbols._ulava, 12, 2)). The closing parenthesis is misplaced. FIELDGET receives the symbol and then 12 and 2 as extra arguments, and Str gets one value with no width or decimals. So the field access may misbehave or fail, and when it works the number comes out in Str's default format. It then fails to line up with pSadzbaPreVymer (Str(...,6,2)) and pSumaPreVymer (Str(...,12,2)), which sit next to it in the same output.

The fix is to move the parenthesis so FIELDGET takes only the symbol and Str takes the value, 12 and 2. I do it in both places, the first-row assignment and the append, because they must format the same way or the joined text loses alignment. I am not adding a helper for this. The neighbouring lines already call Str inline, and a small correction should match them. A test should check that a row with a known _ulava value yields a 12-character string with two decimals, and that a second row is appended after "\r\n" in the same format. It is also worth checking what happens when _ulava is NIL or zero.